When the session allows right-click column menus, every form built on the shared base form always gets them: each grid and combo is scanned for a column menu and a key handler, and each grid gets the shared filter dialog. Some forms, such as the new canvas entry and report screens, need to turn off the menus entirely, or keep the menus but use their own grid filtering. Each form should be able to make that choice for itself, while every existing form keeps working as it does today.

Right now, the load in the base form calls Recherche1Niveau(this) whenever ClasseStatic.AutBtnDroit is true. That walk goes down up to four nesting levels and skips any control whose Tag is "300". For each UltraGrid it finds, it calls ClasseStatic.GridMenu, sets the shared filterUIProvider, and hooks ultraGrid1_KeyDown. The only per-form way out is the Tag "300" marker, and it only covers single controls. Nothing covers a whole form, and nothing separates the filter dialog from the menu.

I plan to add two public boolean properties, both true by default, so no existing form changes behaviour. Drawmenu goes next to AutBtnDroit in the load guard, which turns off the whole scan. IsFilterManaged guards only the FilterUIProvider assignment, so GridMenu and the KeyDown handler are still attached. A form has to set these before Load runs, probably in its constructor. A test should check three things. The defaults still give menu, filter and key handler. Drawmenu=false attaches nothing. IsFilterManaged=false leaves the provider unset but keeps the menu and the key handler.